The telemetry calls on the self-serve reinstall flow pass bare integer casts such as (OBJECT_TYPE)16 and (OBJECT_TYPE)15 as the object type. Nobody reading the code can tell which UI element a Yes, No, Cancel or Ok event is reported against. The calls should name the enum member directly, with no change to behaviour, so the events are readable and it is easier to check they are tagged correctly.

Today the self-serve page's confirmation callback reports "Yes" and "No" through SendUserActionStream with (OBJECT_TYPE)16. The DOWNLOAD_ABORT case reports "Cancel" the same way. The error dialog's Ok callback uses (OBJECT_TYPE)15. The casts compile, but they hide intent. They also break silently if the enum's values are ever renumbered. Value 16 is the prompt member and 15 is the dialog member, so I'll use OBJECT_TYPE.prompt and OBJECT_TYPE.dialog. The underlying values, and so what telemetry receives, should stay the same. I want to re-check that mapping against the enum definition first, because a wrong guess would quietly mislabel events.

The advanced-page model has the same casts for the reinstall and reboot events, and HttpVerb has a (HttpVerb)1 cast that becomes HttpVerb.POST. I'll clean those up alongside this so the pattern is gone everywhere. A small test could assert that OBJECT_TYPE.prompt equals 16 and OBJECT_TYPE.dialog equals 15. A second check, with a mock telemetry service, could confirm that confirming, declining, cancelling and dismissing the error each send the expected action string, "Self-serve page", and the expected member.